The vlock change log stores each vlock's byte length in only 16 bits. When a vlock accumulates enough changes that its byte length goes past what 16 bits can hold, the length wraps, and on load the log is read back wrong. This corrupts the saved world. Saves need to handle large per-vlock logs, and existing saves written in the old layout must still load.

Right now the save path reserves 2 bytes per vlock for the separator. It writes `(UInt16)logger.byteLength()`, which silently truncates any length above the 16-bit range. The load path then reads that value with `ReadUshort` as `changes`, and the loop walks it in steps of 4. A truncated count means the reader consumes too few bytes, misaligns on the next vlock's X/Z, and garbles everything after it. The fix is to write the full `Int32` from `byteLength()` and bump the 2-byte size reservation to 4 bytes to match.

Changing the layout in place would break old files, so I'm bumping `magicNumber` from 0x7BCD0003 to 0x7BCD0004 and branching on the magic at read time. The new magic reads an Int32 and the old one reads a ushort. I'll leave a comment noting which version uses which width. This assumes the loader still accepts the old magic rather than rejecting anything that isn't `magicNumber`. That check sits outside this spot and needs a look. Tests should round-trip a vlock whose byte length exceeds 65535 and confirm every entry survives. They should also load a buffer built with 0x7BCD0003 and 16-bit lengths to confirm backward compatibility.